The driver tests never check what happens when a command targets a device id that is not configured. Such a command should come back as a clear "device does not exist" error, not fail some other way. The behaviour needs to be pinned by a test. Separately, an existing combined authentication assertion gives a poor signal when it fails and should be clearer.

The elevated-access test checks two things in one Assert.True: that GetAuthentication returns a token, and that token.GetToken yields bytes. If that fails, I can't tell which half broke. Splitting it into two assertions fixes that. The `out var` declarations stay in scope for the later EndElevatedAccessCmd(bytes) call, since they are declared in the enclosing block either way. Behaviour does not change, only the failure message.

The bigger gap is that nothing covers an unknown device id. Most tests go through the Rig helper, which probably always targets a configured device. So for this case I build a DriverMain directly from DeviceConfig.Default(), dispose it with `using`, and call ExecuteCommand with id 99. I pass null and 0 for the two middle parameters and CancellationToken.None. The test should require that the result is exactly DeviceDoesNotExistErrorResp, not a generic error and not an exception. I still need to confirm that 99 is outside the default configuration and that ExecuteCommand accepts null in that slot.